The test suite's style is uneven. A polling loop in the switch-finder test packs its Sleep body onto the for line with no braces. Tests also sit in the wrong classes. The suite should follow one consistent brace style and put each test in a fitting class, so it stays easy to read and change.

In the switch-finder test, after SwitchFinder runs, a for loop polls r.GetProperty("ProcStatus") until it reads "done". It allows at most 100 tries and sleeps 100 ms each time, and the whole loop sits on one line with no braces. That breaks the braced-block style used elsewhere. It also makes it easy to add a second statement later that would wrongly fall outside the loop. I keep the bound, the condition and the sleep exactly as they are, and only wrap the Sleep call in a braced block, so the test behaves the same.

This is part of a wider tidy-up. RecalcMeasuresTheLastRecordAgainWithoutAcquiring moves to another test class. There it sets up the Period measurement directly through PowerMeasurementManager instead of using the Start helper. InRushCurrentOnAMathSourceIsMeasured leaves its old class, and it probably needs to land somewhere else. No new test is needed, since this loop's behaviour does not change.